A new guest never sees the intro. After a refused login, the guest login sends the temporary character straight to hero creation, overriding whatever screen the server chose. A new guest should land on the intro first, and pressing Escape should skip to hero creation.

Today `OnLoginResult` handles a refused login by setting `guestLogin` and queuing a `LoginPacket` with the stored mail and an empty password, with itself as the callback. When that result comes back, the branch that opens `EScreenID.craft_hero` fires on either a `ServerErrorResponse` or `World.IsTempUser()`. Every guest is a temp user, so this client-side override always wins. Whatever screen the server would have opened for a fresh guest is replaced by hero creation.

I'll drop the `IsTempUser()` condition and keep the `ServerErrorResponse` fallback. A guest login that succeeds then flows through to the screen the server sends. For a new guest that should be the intro, and hero creation is still offered where it applies. I also need to update the doc comment, which still says the temporary character gets hero creation.

Whether the server actually picks intro for a new temp account, and whether Escape on the intro leads to `craft_hero`, depends on other code I still need to check.

The test should pin down the whole flow. A fresh session starts on `EScreenID.intro`, with no ButtonNext visible and a single temp account on the server. After Escape, the current screen is `craft_hero` and ButtonNext is present.